The "no power role" and "no phase" values in the mobile model enums go by several names: sync code says None, the rack equipment model says NotAPowerEquipment and NotAPower, and other enums (room, blade height, rack equipment type) have similar mismatches. We want one consistent naming across the model so readers can tell what each value means, without changing any behaviour.

In the rack equipment model, two methods decide whether this equipment can be power-connected to another one. Both give up (false in the first, null in the second) when the two pieces share the same power type, or when either side is RackEquipmentPowerType.NotAPowerEquipment. The second also returns null up front when the requested phase is PowerPhase.NotAPower. Elsewhere, the synchronization code starts and resets its running rack-equipment type with RackEquipmentPowerType.None, and also returns it after a failed insert. So "no power role" is written two ways across the code, and I am settling on Unspecified for it. The phase value becomes PowerPhase.None.

I rename the members instead of adding aliases, because aliases would keep two spellings alive for one meaning, and the confusion would come back. The checks here keep the same logic and only change the names, so the connection rules should not move. The enum definitions and every other reference have to change together, or the build breaks. That covers the sync importer, the web service decoder and the other enums being renamed alongside. Stored or serialized numeric values probably need a look, in case any member's number shifts. Tests should pin that same-type pairs, pairs with an Unspecified side, and a None phase are still rejected, and that a consumer–provider pair still resolves.